The printer-information code is hard to read and maintain. The range-check helper's name is misspelled ("Infomation"). The receive loop keeps the block's continuation byte in a variable called `cur_cmd`, as if it were a command. The cancel sent after a failed read is written as the bare number 24, with nothing saying what it means. I want this code to read correctly and say what it does, as part of a naming cleanup across the library. The bytes sent to the printer and the error handling must stay exactly the same.

The three printer-information methods each follow the same order. They assert the connection, null-check `prnInfo` with "PrinterInformation is empty!", call `checkRangePrinterInfomation`, then check monitoring. The helper sits in another file and only calls `checkMember` with "PrinterInformation is invalid: ". The misspelling is the only problem. I'll rename the definition and all three call sites together so nothing is left pointing at the old name. That file also holds `checkRangeRotate_BC`, which gets the same treatment as `checkRangeRotateBarcode`, along with its caller in the barcode-rotation code.

In the receive path, the code reads byte 1 of the first block into `cur_cmd`. It strips that byte with `removeRespContinue` and loops while the value equals 65, refreshing it from `nextArray[1]` on each new block. The comments already call this byte the continuation marker, so the variable name contradicts them. Renaming it to `continuationMarker` makes the `while` condition say what it means. I'm keeping the 65 as it is: the comment right above the loop explains it, and changing it isn't needed for this cleanup. The short-block handling also stays as it is: blocks under 3 bytes come back unchanged from the strip, and a short block inside the loop breaks out as a failure.

The cancel path logs "Fail to get PrinterInformation and Canceled!", writes a one-byte array, and throws `ERR_ACCESS`. The byte is the literal 24. Rather than add a local constant in this file, I'll use the command enum the library probably already uses for protocol bytes, as `(byte)ALVIRIO_CMD.CAN`. Before relying on it I need to confirm that `CAN` exists there and converts to exactly 24. If it doesn't, the printer would receive a different byte on failure, which is a real behaviour change.

The same sweep touches other files with equally local changes. The hard-coded Wi-Fi port variable gets inlined. The monitor-start wait counter becomes `waits` and uses the literal 300 that its comment already describes. `SetWriteBufferSize` clamps its parameter directly instead of copying it to a temporary. The rectangle validation messages use `message` instead of `a`. None of these should change the values checked, logged or sent. I'll still search the project for any other use of the old helper names.

For tests, the main thing to lock down is the cancel byte: on the failure path, exactly one byte with value 24 must be written. The continuation loop also needs coverage. A first block whose second byte is 65, followed by a final block with some other second byte, should give joined data with each marker byte dropped. A block shorter than 3 bytes during the loop should still end as a failure. The three methods should also reject a null `prnInfo` with `ERR_PARAM` before any range check runs.